In the chain-of-custody helper, the local variable that holds the formatted response date is misspelled as "resposnedOnDate". This makes the code harder to read and search. It should be renamed to a correctly spelled name, and the output text must stay exactly the same.

Today, in the else branch, a string local named resposnedOnDate starts out empty. When responseDate is not null, it is set to the UTC-to-local converted date, formatted through _dateFormattingHelper.FormatDateTime. It is then appended to result after "\nVerification: " and "\nResponse Date: ". The only problem is the transposed letters in the name. Anyone searching for "responded" misses it, and the typo draws attention in review.

I'm renaming it to respondedOnDate in all three places it appears: the declaration, the assignment inside the null check, and the concatenation. The variable is local to this block, so nothing outside it can depend on the name and no other file needs to change. I'm deliberately leaving the logic alone. That covers the null-date case, which still yields an empty Response Date, and the existing message text. No new test is really needed. If there is an existing test on the verification output with and without a response date, it should keep passing unchanged.